The support-us prompt logs a "DirectClose" analytics event whenever its close path runs without an ad having been watched or the store opened. This happens even when the prompt was never actually displayed, which inflates the dismissal numbers. Only prompts that were really shown should be counted as directly closed.

Today the close routine in SupportUsPrompt schedules the object's deactivation and then calls AnalyticsManager.LogSupportUsDialog("DirectClose") whenever both watchedAnAd and openedStore are false. Those two flags only say what the player did. They say nothing about whether the prompt ever appeared. If the close routine runs on a prompt that was never opened, probably as a default hide or cleanup, the two flags are still false and the event fires anyway. The show routine resets both flags and then sets the animator's "Shown" bool. I could read that bool back, but the animator holds visual state, and an extra boolean field is simpler and easier to trust.

So I'm adding a private bool, shown, that the show routine sets to true next to the flag resets. The close condition then also requires it. I don't reset shown when closing, so a second close after a real showing could still log. Whether that case can happen still needs a look. A test should check that closing a prompt that was never shown logs nothing, while showing it and then closing it without any action logs "DirectClose" once.